Users have no way to change many facts at once. Changing a fact's type, moving its place into its description or its description into its place, swapping the two, or marking it private or not private has to be done one fact at a time. That is slow and error-prone when a whole set of facts was imported the wrong way round. The wanted outcome is one bulk operation over a chosen list of facts. It applies these changes, records them as a single entry in the change log, reports progress as it goes, and says how many facts actually changed.

Each fact is a row in the Fact table with FactTypeID, Text, PlaceID and Private columns. Nearby code already goes through RunCommand, which probably groups database work under one change-log entry, and through PlaceId, which looks up or creates a place id from a name. I'll add a method on this data class that takes the facts, an optional new fact type, a move choice and a private choice. All of the work runs inside a single RunCommand named "Change fact data", so the whole batch becomes one log entry and not one entry per fact. Two small enums are needed, one for the move choice and one for the private choice, each with a None value.

For each fact I read the row and build a dictionary of the columns to write, with the type and private flag included only when they really change, and I call _db.Update only when that dictionary is not empty. That way the count I return covers only facts that were written, and facts with nothing to write are not rewritten. The place text comes from the fact's Place display name and the description comes from the row's Text; a null in either is treated as empty. When moving place to description, the place goes into Text and PlaceID is cleared. This happens only if a place exists, so an empty place never wipes a real description. Moving description to place is the mirror of that: PlaceID comes from PlaceId(text) and Text is cleared. A swap happens when either side is non-empty, and an empty side becomes null rather than an empty string or an empty place. The type and private flag are written only when they differ from what the row already holds.

Tests should pin down several cases. Moving with an empty source leaves the fact alone and is not counted. A swap where only one side is filled leaves the other side null. Facts whose type and private flag already match are not counted. The progress callback fires once per fact with (i+1, total). The whole batch should also produce a single change-log entry.